The bonus transaction pump source never raises anything. Its comment says the protocol has no bonus event, so bonus changes reach the app only through the bonus history download. The server does push bonus deposit and withdraw events, though. While the source is active, each pushed bonus change should reach subscribers as it happens. Changes that arrive while the source is suspended can still be left to the history download. Without this, the bonus display stays stale until the next download.

Today BonusTransactionPumpSource is an empty shell. Activate, Suspend and Dispose do nothing, and Received is declared but never raised, which is why it is wrapped in a pragma to silence warning 67. The server pushes ProtoBonusDepositWithdrawEvent, so I can subscribe to it through IServerCommunicator.RegisterCallback. I will register in the constructor and unregister in Dispose. Each event's BonusDepositWithdraw payload is mapped with IBonusTransactionTranslator.ToDomain and raised via Received.Raise. A simple _isActive flag, set by Activate and cleared by Suspend, gates raising. That keeps the existing contract: while suspended, events are dropped and left to the history download, rather than buffered. Buffering would risk duplicating what the download brings back. I also skip events whose payload is null. The pragma can go, since Received is now raised.

Both new constructor parameters have to be wired in DI. Whether an IBonusTransactionTranslator implementation and its registration already exist still needs a look. Tests should pin down four things: an event while active raises Received with the translated transaction, an event while suspended raises nothing, a null payload raises nothing, and Dispose unregisters the same callback it registered.